The float should poll the SBE41 pressure sensor with "fp" about every three seconds in command mode, and it should queue one SBE41 record per request. Nothing checks this today. The test fixture for the bench sensor only counts "fp" requests, so a test cannot tell whether the requests arrive on schedule or all bunched together. The fixture needs to show when each request arrived, so the polling rate can be tested.

Right now the fixture's StartSBE41 locks on `this`. It uses `sbe41Requests = -1` as a "not started yet" marker, starts the bench Pty on COM4, and wires a listener that bumps the counter on each "fp" before passing the command to Bench.Program.SBE41. It then returns the count. A bare count cannot reveal a timing bug. In commandModeTimerCallback each step calls Change with a due time of 0, which restarts the timer at once, so the steps probably run almost back to back instead of waiting 1 s, 0.5 s and 1.5 s. I am fixing the timer so that each Change gives its wait as the due time. To prove it, the fixture has to record a machine-time timestamp (Microsoft.SPOT.Hardware.Utility.GetMachineTime) for every "fp" in a public list, not just count them.

The -1 marker goes away. I keep the Pty in a field and treat a non-null value as "already started", so a second StartSBE41 is a no-op, and the method no longer returns anything. The listener probably runs on another thread, so I take one lock on the list both for the start-once guard and for each Add. Readers copy the list under the same lock. The test should sleep about 13 s and then check several things. It expects four or five requests, and an average gap between the first and last request of roughly 2.7 to 3.3 s. It also expects the growth in Program.sQueue to match the request count to within one, since the final cycle may not have finished.